When several marks with different colour modes are edited together, the dialog shows neither colour-mode radio button as checked. Today, checking the data-colour option from that state does not enable the segment-colour picker or legend, and may not report the change. Saving a mark with data colours also wipes every other Flagstyle bit, and it still writes a mode even when the user left the mode untouched. The mode buttons should react whichever one is chosen. Saving should change only the data-colour part of the style, and leave it alone when no mode was picked.

Right now only _rbColors1 has a CheckedChanged handler. The old comment assumed grouped radio buttons always flip together, so one handler catches every switch. That holds when one button starts checked. In a mixed state, though, both start unchecked. Checking _rbColors2 then makes no change to _rbColors1, so the handler never runs. The picker and legend stay disabled and onnewvalueaction is not called. I'll turn the lambda into a local EventHandler<EventArgs> named onModeChanged and attach it to both buttons. A normal switch then fires it twice. That is harmless, because each run recomputes Enabled from _rbColors2.Checked and reports the value again. It's simpler than tracking which button changed.

When saving, the code now sets mark.Flagstyle to just the picker value, plus StyleSegmentColorsOnly if _rbColors2 is checked. Any unrelated style bits on the mark are lost. I'll clear only the data-colour bits: the mask 0x1F800 plus FSTemp and StyleSegmentColorsOnly. Then I OR in the new selection. I'm assuming these are all the bits the picker's items can set. I still need to check that the eFlagsStyle values behind the picker items fit in that mask. If one falls outside it, the old value would survive next to the new one.

I'll also guard the save with _rbColors1.Checked || _rbColors2.Checked. A mixed selection the user didn't touch then keeps each mark's own colouring and isn't forced to plain colours. Tests should cover these cases: checking _rbColors2 from the both-unchecked state enables the picker and fires the callback; saving keeps Flagstyle bits outside the mask; and saving with neither button checked leaves Flagstyle unchanged.